Tapping an ace that already sits on a foundation pile makes it jump to another empty foundation, and each jump adds to the score again. An ace on a foundation should stay where it is when tapped, score only once, and undo should take the score back correctly.

In the tap auto-move logic, the code loops over CollectionCardsTotalList, clears DealCardsMoveInAllowState[j + 7] for each foundation, and skips the legality check only when j == selectColumn - 7. That means only the card's own foundation is excluded. When Spade1 sits on foundation 0, the other foundations are still checked, and an empty one accepts an ace. So each tap moves the ace sideways and awards foundation points again. Moving a card between foundations is never a real move, so I'd rather change the skip condition to selectColumn >= 7. Any card tapped from a foundation then gets no foundation targets at all. I'd need to check that tableau targets are still evaluated elsewhere, so a card can still come back down to the table.

The test deals a known layout and taps Spade1 three times. It checks that Spade1 is the only card in foundation 0, still at local position (-300, 523), and that the score stays "10". After tapping btnPopStep, the score should be "0", which shows a single scoring move was recorded.